Weighted and random selectors in behaviour trees do not pick children as designers expect. A weighted selector skews its draws, and with two children of weight 1 it always takes the first. A random selector never moves its last child, so that child is never tried first. Both should give every child its proper chance.

UnityEngine.Random.Range with int arguments excludes the upper bound. The SelectWeight branch draws Range(1, value), where value starts as node.weight, the sum of the child weights. That yields only 1..value-1, so the top value is never drawn and every draw leans toward earlier children. With weights 1 and 1 the draw is always 1, so the first child always wins. Drawing Range(1, value + 1) covers 1..value, and each child is then picked in proportion to its weight. The comment's worked example has to follow the new bounds: 1..10 on the first draw and 1..7 on the second.

The random shuffle has the same off-by-one. It draws v1 from Range(0, nodes.Count - 2) and swaps v1 with v1 + 1. The last index therefore never moves. With three children v1 is always 0, so the shuffle is fully deterministic and the third child never comes first. Range(0, nodes.Count - 1) keeps v2 within bounds while letting the last pair swap. I still need to check how a single-child list is handled there.

A statistical test should pin this down. Three equal random children should each come first a fair share of the time, and weights 1 and 1 should split roughly evenly.